The generated schema-registry entity classes in the DeviceNs namespace, such as SecurityPasscode, ContentCompliance, Product, Gps and FileAction, have two problems. First, `IValidatableInternal.ErrorMap` is declared as a get-only auto-property with no initializer, so it is null on every instance and validation has nowhere to record errors. Second, references to `System.*` are written unqualified, so they can bind to the wrong type when a closer `System` name is in scope. Generated entities should come with a usable error map and resolve framework types unambiguously.

Today each entity declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` with no initializer. A get-only auto-property can only be set in a constructor or initializer, so unless the class assigns it in a constructor, it stays null. Anything that adds to it, probably `Validator.ValidateAndReturn` in the property setters and `Validator.ConvertErrorMap` in `Validate`, would then fail or lose errors; how those helpers use the map still needs a look. The fix is to initialize it inline to a new `Dictionary<string, object>`. That way each instance owns its own map from construction, and no constructor work is needed in classes that may not declare one. Because every entity declares the same property, I change it in each file so SecurityPasscode, ContentCompliance, Product, Gps and FileAction all pick it up together, rather than in the generator.

The unqualified names are a separate risk. The generated classes live under `LanvaRen.UEM.SchemaRegistry...`, and `System.Text.Json.Serialization.JsonPropertyName` is resolved relative to that scope, so any nested `System` namespace or type would capture it. Prefixing with `global::` for attributes, base interfaces like `IEquatable`/`IComparable`, `Guid`, and the `ErrorMap` types makes resolution fixed. Some files also drop their local `Alias` using directives or Avro usings while still applying `[Alias(...)]`, so the alias probably needs to come from a shared global using; that needs checking in the project. A test should build a fresh entity, cast to `IValidatableInternal`, assert `ErrorMap` is non-null and empty, and check that two instances do not share the same dictionary.